The socket client misbehaves around reconnects. A connect that runs past the timeout is reported as failed, but if the server accepts it later the client still goes on to act as connected. After Stop is called while sends are still backed up, the old connection's pending send can complete later and disturb the next connection. Queued requests may then not be sent, or a disconnect may be reported that never happened. Each connect failure or lost connection should be reported exactly once. Start should reliably connect again afterwards, and requests queued across a Stop should go out on the next connection.

Today the async callbacks do not check which connection they belong to. ConnectCallback calls EndConnect on whatever mSocket is current, marks the socket non-blocking, fires OnConnected and starts receiving. SendCallback calls EndSend on mSocket and only takes mLocker after that. Any exception from either callback becomes a failure or a disconnect with code -2. So a callback that belongs to an attempt the client has already given up on can land on a newer socket. A connect that outlived the timeout can still complete, or a send left over from before Stop can finish. It then either reports success on a connection nobody wants, or throws and reports a disconnect for the live one.

My fix tags each async operation with the socket it was started on, through its state object. Each callback first checks that state against mSocket and returns early if they differ. BeginConnect and BeginSend get mSocket as their state. BeginReceive gets an array holding the socket and the buffer, so ReceiveCallback has to be updated to unpack both and make the same check. I still need to look at that callback. I want the check and the work after it under mLocker, so a Stop or a timeout cannot slip in between the check and EndConnect or EndSend. This is also why the lock in SendCallback now covers the EndSend call as well. A generation counter would also work, but the socket object already identifies the attempt, and Stop probably replaces it. Holding mLocker while OnConnected and OnDisconnected run needs a look, to make sure nothing they reach takes the lock in a conflicting order.

While I am in the connect path, BeginConnect should take the full address list from Dns.GetHostAddresses instead of only the first address. That way a host whose first entry is unusable can still connect.

Edge cases. A connect that times out must produce exactly one failure. When the server later drains its accept queue, the abandoned socket must never raise OnConnected. Stopping while the send queue is full must leave no disconnect reported from the old socket. Queued messages must survive the Stop and be written on the next connection. Probably PushMessage while stopped just enqueues them. A plain peer close must report one disconnect, and Start must then connect again cleanly.

The test listener needs a disconnect count, and the tests need a helper that reads a frame header and returns the sn from bytes 8 to 12. The connect helper should pump until the client reports Connected before accepting. The tests reset Connected between connections so that each wait sees the new connection.

The tests should pin down three scenarios. First, a failure against a closed port, then a connection the peer closes, then a working reconnect that delivers sn 9 with exactly one disconnect counted. Second, a connect held in a full backlog of one, pushed past the timeout with Update(11f). It must give a single -3 failure, and after the queue is drained and updates run for two seconds it must not connect and must not fail again. Third, 500 large requests that back up against a peer that never reads, then Stop and a fresh connection. The fresh connection must carry sn 7 first, with zero disconnects.